The code behind the registrations page is hard to read because of how its local variables are named. Locals in the delete and list methods use an underscore prefix (`_client`, `_serializerOptions`). That prefix normally marks a class field, so readers look for state that isn't there. The variable built from a tapped registration is called `firstStart`, which says nothing about what it holds. Please rename these locals so each name describes the object and follows the usual local-variable convention. The page's behaviour must not change.

The page makes a new HttpClient inside each method, first for deleting a work entry and then for listing work. Each one is created with `using var` and gets its BaseAddress from the "webservice" preference. Both are named `_client`. The list method also builds a JsonSerializerOptions called `_serializerOptions`, with camel-case naming and indented output, and uses it to turn the unwrapped JSON string into a List<Tider>. In the item-tapped handler, the tapped Tider is turned into a ManRegModel named `firstStart` and passed to the ManReg page through PushAsync.

The leading underscore is the problem. In C# it usually means a private field. A reader of these methods could believe the HttpClient or the serializer options live for the whole page and carry state between calls. In fact each is created fresh and thrown away inside one method. `firstStart` is worse, because it implies a first item or a start time, when the object is the registration the user chose to edit.

The fix is only to rename: `_client` to `client`, `_serializerOptions` to `serializerOptions`, and `firstStart` to `registrering`. I'm choosing the Danish name to match the page's language, `Registreringer`. I'm deliberately not moving the HttpClient to a shared field. The underscore hints at that design, but it would change lifetime and disposal behaviour, and that deserves its own decision. The serializer options could also be made static, and I'm leaving that alone too.

Every reference has to change with its declaration. For the client that means the BaseAddress assignment and the GetAsync call in both methods. For the options it means the Deserialize call, and for the model it means the ManReg constructor call. Each name is local to its method, so nothing outside this class should break. Still, I want to check that no field or property called `client` or `registrering` already exists in the class, since a local with that name would hide it. No new test is needed because behaviour stays the same. A successful build and a quick check that listing, deleting and tapping into ManReg still work should be enough.